Test names and class summaries across the app's test suite carry spec codes such as A1, S2, S3, B1–B8, M1–M17 and E27/E28. These codes come from a requirements list that a reader of the tests does not have. The names already describe the behaviour in words, so the prefixes add noise without adding meaning. Drop them so each test reads as a plain description of what it checks, leaving the behaviour under test unchanged.

In the card tests, the class summary says the card is plugged in and out "(A1)", that Set Channel is "(S3)" and that Eject is "(S2)". The three test methods repeat those codes as prefixes: A1_PluggingTheCard…, S3_SetChannel… and S2_Eject…. The rest of each name already says what the test checks, so the code is redundant. It also points at a numbering that nobody reading the tests can look up. The same pattern appears in the shell, loadouts, remote designer and current playlist tests. I am doing this as a sweep across all of them rather than one file at a time, so the suite ends up with one naming style instead of a mix.

The change is a rename of methods and doc text, plus one folder name used as test data. Assertions and all other setup stay as they are. One case needs care. In the playlist tests, "M1" also appears as a folder name passed to MakeSource and Path.Combine. Those two uses have to change together, to something descriptive like "Listing", or the test would open the wrong folder. I will search for any other place where a code doubles as data, and for anything that filters tests by these prefixed names, such as CI filters or docs. A name like M1_the_default… would begin with a lowercase word once the prefix goes, so I will capitalise it. No new test is needed; the existing tests should still run and pass under their new names.